When some shipping containers in the lookup are not found on any load, the transfer details kept for marking as done come out wrong. The count check treats prefixed and stripped ids as one list, so it misfires. Also, no transfer detail ever matches, because the stored container ids carry a "*GS*" prefix and the load ids do not. Only details for containers actually on loads should be marked done.

At present the guard adds load_shipping_container_ids.Count to other_shipping_Container_ids.Count and compares the sum with the distinct SHIPPING_CONTAINER_ID values found in load_order_details. The comment says the sum counts each "*GS*" id twice, once prefixed and once stripped. So the sum can differ from shippingContainerIdsInLoad.Count even when every searched container was found, and the filter then runs needlessly. When the filter runs, it compares CONTAINER_ID directly with the load's shipping container id. Transfer details store the id with its "*GS*" prefix, so nothing matches and every transfer detail is dropped.

I'm comparing only load_shipping_container_ids.Count, the stripped ids that were searched, with the distinct ids found. In the filter I add "*GS*" to the load id before comparing it with CONTAINER_ID. I keep it a count comparison, not a set check, and I rewrite the comment to match. Whether other_shipping_Container_ids is still used elsewhere needs a look. A test should cover two cases: all searched containers are found on loads, so nothing is filtered; some are missing, so only the prefixed matches remain.